The daily-reward strip test looks up the strip object twice: once inline to check the "领取" label, then again before simulating the drag. I want a single lookup near the top so the label check and the drag use the same object and the test reads clearly.

Right now the test sets DailyRewardDays to 29 and enters the game. It then asserts the first five strip days and checks that child 4's "Single_Award/GetButton/Label" reads "领取", reaching the strip through an inline GameHost.Host.Find(Strip). A few lines later it calls Find(Strip) again, stores the result in a local named strip, and uses it for the mouse press and drag.

The duplicate lookup is noise. It also leaves a small doubt about whether the label check and the drag act on the same object. I'll move the local declaration up to just after the run, before the assertions, and use it for the label check too. The drag code below already uses strip, so nothing else needs to change. No "wait" runs between the two points, so the object being found is the same as before. The test still pins the visible range, the claim button label and the drag behaviour.